The converter test that compiles a small helper program against MSAccessToSQLiteConverter.exe looks for that executable under the AppDomain's base directory. When the test runner's base directory is not where the converter assembly is, the reference cannot be found and the test fails. It should locate the converter reliably under any runner.

Right now the test builds `bin` from AppDomain.CurrentDomain.BaseDirectory. It then uses that both to reference MSAccessToSQLiteConverter.exe and as the output location for MSAccessToSQLiteConverter.Tests.exe. That base directory belongs to whatever host launched the tests. Under some runners, probably ones that shadow-copy assemblies or run from their own folder, it is not the folder holding the converter. The compiler then cannot resolve the reference, the Errors collection is not empty, and the assertion fails for reasons unrelated to CSQLiteDBImpoter.

I would rather anchor on the converter assembly itself. CDBTableData is one of its types, so Path.GetDirectoryName(typeof(CDBTableData).Assembly.Location) points at where the loaded converter actually lives. The reference path and the output path both follow from that. The helper program then lands beside the exe it depends on, so it can load it at run time. This is better than searching upward or hardcoding a build folder.

One edge case is shadow copying. Location then gives the copied path, but the copy still has the exe beside it, so that should be fine. Nothing else needs to change. The existing assertion, that compilation produces no errors, already pins down the behaviour.